The tail tests are loose in one place and needlessly demanding in another. The last-lines test normalizes CRLF, so a newline translation in the output would pass unnoticed. The file-replacement test waits for a "File:" header as well as the new text. Both tests should check only the behaviour that matters.

The "-3" test calls tail and then compares takeOutput() against "line 28\nline 29\nline 30\n" only after replacing "\r\n" with "\n". Tail should pass the file's line endings through unchanged. With the normalization in place, the assertion cannot tell if the tool started emitting CRLF on some platform. I drop the Replace and compare the raw output, so the test asserts the exact text. If this then fails on Windows, that points to a real newline translation in the output path, and I need to look at how that path writes text rather than hide it.

In the rename test, the polling loop (up to 50 tries, 100 ms apart) stops only when output.ToString() contains both "File: " + file and "hello world\n". If the header is printed late or in a different form, the loop runs out its whole budget even though the new content is already there. The wait should end as soon as "hello world\n" appears. Any check on the header belongs in an explicit assertion after the loop, and I still need to confirm what the code after the loop asserts.